Several private names in Form1 are misspelled or carry leftover designer suffixes: ReadyOath, GetRefleshToken, tmiNewState_Click_1 and tmiTemplateState_Click_1. The test files' header comments also point at internal "Jobs" numbers that mean nothing to a reader. These should be cleaned up so the code and tests read clearly. The tests call these members by their string names, so they must keep finding them.

Form1 has ReadyOath, which checks the session handle and login before an import or a change of state. GetRefleshToken gets a fresh access token with the session handle after a token_expired error. I am renaming them to ReadyOAuth and GetRefreshToken. The Web API loops call GetRefreshToken, and tbtImport_Click and StartChangeState call ReadyOAuth, so those callers change too. A comment that names GetRefleshToken is updated as well. The state-change menu handlers lose their "_1" suffix. Their event wiring probably sits in the designer file, which still needs a look so it subscribes the new names.

The tests reach these members by reflection through TestHost.Call with a string name. The compiler will not catch a stale name there. The call would only fail at run time. So this file's LoadResponse test now asks for "ReadyOAuth", and the closed-listings tests use the new handler names. I also fix the token_expired comment here and drop the "Jobs 2 and 3" prefix from the header. The existing tests already pin down the behaviour: ReadyOAuth returns true once the handle and login are ready, and DeleteMyCloseList still returns 0 after a refresh.